On the vehicle-dismantling entries list, three items in the special menu do nothing when clicked. These are "update prices", "show stock operations" and "update registration number". After an entry's parts have been booked to the parts stock, changes made later to part prices or to the vehicle's registration number never reach the stock records. Users also cannot see which stock records an entry created. The prices and registration numbers in stock need to match the entries again, and users need a way to check what each entry booked.

Today the three special-menu handlers, MenuSpecjalne_UaktualnijCeny_ItemClick, MenuSpecjalne_PokazOperacjeMagazynowe_ItemClick and MenuSpecjalne_UaktualnijNumerRejestracyjny_ItemClick, have empty bodies. The menu items exist but do nothing. Parts are booked to the stock table MagazynPojazdy_Czesci (probably by xPDPPojazdy.ZapiszMagazyn). Each stock row records the document it came from in IdDokumentu and TypDokumentu, and the part line it came from in IdPozycjiDokumentu. Once a row is written it is never refreshed from the entry.

All three actions need the same lookup, so I'll write one small helper. It builds an XPCollection in the entry's own session, filtered on IdDokumentu = x.Id and TypDokumentu = xPDPPojazdy.TypDokumentu_PDP. Filtering on the document type matters because other document kinds probably write to the same table with overlapping ids. Using the entry's session, and not a new one, keeps the saves inside whatever unit of work Zaznaczone wraps around each selected entry. I'm assuming Zaznaczone commits; that still needs a check.

For prices, I match each stock row to its part in x.Czesci by Id against IdPozycjiDokumentu. I copy CenaNetto, CenaBrutto and CenaKatalogowa, and recompute WartoscNetto as CenaNetto times IloscSztuk. If the part line has since been deleted, I skip the row and leave it as it is, rather than zeroing it or failing. For the registration number, every row of the entry takes x.Pojazd?.NumerRejestracyjny. An entry with no vehicle therefore clears the number, which is a deliberate way to keep stock consistent with the entry. For viewing, I take the focused row only and leave the action if nothing is focused. I reuse the existing ListaOperacjiMagazynowychDoDokumentow_Okno window, which the scrapping list already uses for its own stock rows, instead of building a new grid. I pass it the collection and show it modally at a fixed 900 by 400 client size.

Tests should cover five things. Changing a part's price and running the update rewrites all three prices and the net value on the matching stock row. Rows that belong to another document type with the same id stay untouched. A row whose part line no longer exists is skipped. The registration update should be tested with and without a vehicle. The dialog should list exactly the entry's rows.